The data-type enum is moving to a consistent E_DT_ naming scheme, and the BCD member is being renamed along with the others. This converter still switches on the old BCD member name, so it falls out of step with the rest of the codebase and stops compiling. It should recognize the BCD type under its new name and behave exactly as before.

Two switches in this converter cast eDataType members to int. One sets the Digits of a logging string-set entry. The other chooses numberOfWordsValue. In both, BCD shares one case group with Date, Time and E_DT_BIT. Every other place that uses the enum, in the dialog handlers and serialization code, now says E_DT_BCD4 instead of BCD. The signed and unsigned decimal members are also being renamed to E_DT_BIN16_PLUSMINUS and similar names. Once the old BCD name is gone, these two case labels are the references left in this file.

The fix is to rename both labels and keep each case group as it is. The BCD path then gets the same digit count and word count as before. I could add an alias member to the enum instead, but the rest of the code has already switched to E_DT_BCD4, so two names for one value would only cause confusion.

One thing to confirm is that E_DT_BCD4 has the same numeric value BCD had. These switches compare on ints, and converted files may carry that stored value. It probably does, but the enum definition needs a look. A test should run a BCD4 logging entry through the converter and check that its Digits and numberOfWordsValue match what the Date and Time entries get.